The two private helpers in the MSELum comparison code that split a bitmap into tiles of luminance values are named with a misspelling, "Lumnination", in both the plain and the histogram variant. The doc comments talk about luminance, so anyone searching for that term won't find these methods, and the typo makes the code look careless. I'd like both helpers to carry the correctly spelled name, with every call site updated. Comparison results must stay exactly the same, since this is only about readability and searchability.

The file has two private static helpers, divideBitmapToLumnination (marked unsafe) and hDivideBitmapToLumnination. Each takes a Bitmap, tile counts x and y, and a model flag, and returns a List<double[]> with one array per tile. The histogram variant reduces each tile to 256 values. The scoring routines call each helper twice. Once is for the model bitmap with model true, after setting its ResultMSELum to -1. The other is inside the loop over CData.ListOfBitmaps for every other image, with model false. The name itself is misspelled, while the summary comments already say "luminance", so the name and the docs disagree.

I'll rename both methods to divideBitmapToLuminance and hDivideBitmapToLuminance. I'll keep the lowercase leading letter and the "h" prefix so the pair still reads as a matched plain and histogram set. Moving to PascalCase to match wider C# convention is tempting, but that's a bigger stylistic change. It would also mix a convention shift into what should be a pure spelling fix. I'm also leaving OryginalBitmap and the namespace spelling ImageCompear alone. Those are public or shared names and probably have callers elsewhere in the project, so renaming them is a separate, riskier job.

Because both methods are private, the only callers should be in this class: the two in the plain scoring routine and the two in the histogram routine. I'll update all four. A quick project-wide search for "Lumnination" still makes sense to confirm nothing reaches them by reflection or by a string name. That's unlikely for private statics, but cheap to rule out. The signatures, the unsafe modifier, the parameter order and the bodies stay as they are, so behaviour is untouched. That includes the model flag recording the tile size used to resize the other images.

No new test is really needed for a rename. The thing to pin down is that scores don't change. Running the MSE-luminance comparison and its histogram variant on a fixed set of images, before and after, should give the same ResultMSELum values. The model should still be marked -1. A successful build is itself the main check that no call site was missed.